The SIGMET/AIRMET decoders report failures under opaque codes such as NCA_410, NCA_406 and NCA_414. These codes say nothing about which group failed or why. Decoder errors should carry descriptive SIGMET/AIRMET error codes instead, so that downstream consumers and maintainers can tell at a glance what went wrong.

The LocationOfMsgSourceChunkDecoder constructor passes IsEnabledForNext true, error code NCA_410 and a DateTimeChunkDecoder as the next chunk, using named arguments. Its regex matches wherever RUKR follows a space, newline or carriage return, even when more characters follow RUKR. The comment says any other code fails with NCA_410, which tells a reader nothing. The sibling decoders follow the same pattern: TypeCountryBulletinBaseChunkDecoder uses NCA_406, and DateTimeChunkDecoder uses NCA_414, 415 and 417. The accordance map in Utils also pairs the older generic codes. I want every header decoder to report a code named for the failing group and failure kind, such as SigmetAirmetLocationOfMsgNotFound.

I am switching this constructor to positional arguments: true, SigmetAirmetLocationOfMsgNotFound, new DateTimeChunkDecoder(). That matches the other decoders being updated alongside it, and probably the base constructor's parameter names change too. I am also fixing the comment so it names the new code. The chain order stays as it is. Still needing a look are any tests or consumers that compare against NCA_410. A test should feed a header whose office is not RUKR and check that SigmetAirmetLocationOfMsgNotFound is reported, then check that a RUKR header decodes and hands off to the datetime decoder.